The UI tests still call several actions straight through the action manager. Because of that, nothing checks that the menu items users click are actually wired to anything. Several menus and tools also have no test at all. These include the Debug submenu, the dock parameter adjuster, the two viewport redraw commands, Restore Selection Set, and the "Action Groups" button in Customize UI.

That button should open an editor that changes a menu at once and can save the groups. The tests should drive all of this the way a user would, through the menus and buttons. They must also leave the user's saved files unchanged.

Two tests in this file skip the menus today. FloaterActionShowsTheViewModelessOrModal takes the Tools floater action from Core.ActionManager, calls Invoke and casts the result to a CustomControlForm. The keyboard shortcut test saves its change by invoking "Action.CUI.SaveStandardKeyboardFile" directly. Both prove the action works, but neither proves that "View > Floating Views > Tools" or "File > Save Keyboard Shortcuts" reaches it. A broken menu entry would pass unnoticed. I'll switch both to clicking the menu through the Menu helper. For the floater, I'll then pick up the single open CustomControlForm from Application.OpenForms, because the click returns nothing I can cast.

The bigger gap is Customize UI's "Action Groups" button. I'm adding an editor for it that registers with a floater action, "Action.CustomControls.ActionGroupsUI.Floater". The test clicks that toolbar button in the CUIForm, takes the floater as the single open CustomControlForm and finds its list boxes by name. It then picks "Help" in the groups list and "Clean Screen" in the actions list, and presses Add. Since the editor rebuilds the menus after each change, the second Help menu item should read "Clean Screen" right away. To compare texts I strip the tab-separated shortcut and the ampersands.

Saving is the risky step. Save Groups writes ActionGroupManager.StandardActionGroupFile, which is the real file the program loads. So I read its text first, press Save, and check that the file now holds "<String>Action.Palettes.CleanScreen</String>". Then I write the old text back in a finally block so a failed assertion can't leave it changed. Delete should take the item out of the Help menu again, and closing the floater and the editor leaves the fixture clean for the next test.

The Debug submenu reports memory load through Trace. I'll attach a TextWriterTraceListener to a StringWriter, click Flush Caches and Free Memory, and remove the listener. Then I expect exactly two lines that start with "Current Memory Load: ". This test file needs System.Diagnostics for that.

Test Properties opens a modeless PropertiesForm. I need Application.DoEvents before I look for it, and I'll check for the "Alex" text box. Test Modal Properties blocks, so I'll use WhenOpen to set DialogResult to Cancel, and afterwards no PropertiesForm should remain. The dock adjuster works as a toggle. Setting mDistNumericUpDown should move DockParameters.MagnetismDistance at once. I'll put the old value back before the second click, and that click should dispose the form.

The redraw commands differ in a way worth pinning down. "Force a redraw of the viewports" should paint the viewport's first child control during the click. "Request redraw" should paint nothing until Application.DoEvents runs, and should paint something after it. A Paint handler that counts calls covers both, and I'll unhook it afterwards.

For Restore Selection Set, I'll draw a rectangle with SelectionTests.DrawRectangles and take the last node on the active layer. I'll give it a known handle, 987654321, through HandleSetter and IHandleProvider, and write that handle to a temp file that AnswerFile feeds to the file dialog. After the click, the selection set should hold exactly that rectangle. The cleanup then undoes the drawing and deletes the temp directory.

The help viewer and the HelpTests class are separate files, so this file doesn't need to change for them.